The point index gives wrong answers in three cases. A rectangle query that lies wholly to the right or left of every point, but level with some of them, returns points instead of nothing. The nearest-point search can return a point in the corner of its first window when a nearer point lies just outside that window's side. And a point deleted after the index was built is still treated as a usable hit on later lookups, where it should be skipped. Rectangle and nearest-point results need to be exact, because callers rely on them for snapping and selection.

The four range lookups (GetxMinLstIdx, GetxMaxLstIdx, GetyMinLstIdx, GetyMaxLstIdx) narrow a sorted list through the bucket table and then clamp. When xe lies to the left of every entry examined, the clamp or the search can leave eIdx on entries of the min list whose min is already greater than xe. In the same way, when xs lies to the right, sIdx can sit on entries of the max list whose max is less than xs. Those entries are outside the window, but they are still returned. A query to the right or left of all points, level with some, therefore yields hits. I will not rework the bucket arithmetic. After the existing logic, I will step eIdx back while m_xMinList[eIdx].min > xe and step sIdx forward while m_xMaxList[sIdx].max < xs, stopping at -1 and at m_len. The Y versions get the same two loops. An empty result then shows as eIdx < sIdx, which callers probably already handle, but I should check.

GetNearestDot leaves its loop as soon as any candidate is taken (pntEnd > 0). A hit in the window's corner can be about half the diagonal away, while a nearer point just past a side was never inside the window. So the loop also has to keep going while dDist > esp / 2. This means widening until the best distance fits inside the region the window is sure to have covered. That is cheaper and clearer than also searching the neighbouring windows.

GetDotParm caches an empty PNTPARM when a read fails, and its comment says later calls then return 1 with a null xy. A deleted point therefore looks valid on every call after the first. It should return 0 whenever the cached xy is null, and the doc comment must be updated to say so. Tests should pin down several things: an empty RectAskToList for rectangles on both sides of the points, the nearer point 6 winning over the corner point 5 for a search from (300,300), and GetNearestDot returning 0 near (401,401) after point 4 is deleted.